When watching the live picture there is no quick way to judge focus or illumination across the field. I would like an optional grey-level profile drawn over the live box, chosen from a dropdown with "Off", "Horizontal" and "Vertical". Horizontal traces the levels along the middle row, with brighter pixels drawn higher. Vertical traces them down the middle column, with brighter pixels drawn further right. It should be drawn in a user-chosen colour, follow the picture as frames arrive, and disappear when set back to Off. The tests should confirm it reacts to a brighter slide.

The paint handler for pictureBox1 currently draws only the overlays set by the mouse handlers. While live with chkVLine checked it draws the vertical guide line, and it also draws the line between the points picked for the pixel size. Nothing in it reads the shown image, so the user cannot see a level profile. I plan to add a block at the top of the handler. It runs only while checkBox2 (live) is checked, cmbProfile's index is above 0, and the image is a Bitmap. It samples the middle row or middle column and normalises each level as (R+G+B)/765. Horizontal maps position across the client width and level to height with brighter drawn upward. Vertical maps position down the height and level across the width. Because this happens in the existing paint path, the profile follows each new frame with no separate timer. It is drawn with a pen m_penProfile, which the colour button probably sets.

There are a few edge cases. A one-pixel line would break DrawLines, so I draw only when the length is above 1 and guard the position divisor with Math.Max. Index 0 means Off, so that state draws nothing. The control and pen setup still need a look in the designer and constructor.

The test takes the colour dialog answer as Blue, goes live, and counts blue pixels in a DrawToBitmap capture of the box. It checks that Off gives none and that both directions draw more than 300 pixels. It then raises numericUpDown8 to 12, waits for new frames, and checks that the vertical trace's mean x moves right and the horizontal trace's mean y moves up, each by more than 20 pixels. Finally it checks that Off clears the overlay again.